Unit labels come out wrong in the control library. A point whose numeric unit code is 13 shows the AC volts symbol, and one with code 14 shows DC volts. The two are swapped. Velocity values in the metric system also show " l/s", which is a flow-rate unit, where they should show metres per second. Operators reading these controls see misleading units, so both mappings need to be corrected.

The lookup that turns an integer code into a UNIT_SYMBOL returns VOLTS_AC for 13 and VOLTS_DC for 14. The codes from the data source are the other way round: 13 means DC and 14 means AC. So the fix is to swap the two return values in that switch. The alternative would be to renumber the VOLTS_AC and VOLTS_DC definitions themselves, but the switch is what callers reach with raw codes. Changing the switch keeps the rest of the switch mapping as it is. I'll also check that whatever ids VOLTS_AC and VOLTS_DC carry still agree with the switch after the swap, because any reverse lookup by id would otherwise drift. The stray double semicolons on those case lines are harmless, so I'll leave them.

The second fault is in the VELOCITY definition, code 25. Its metric label is " l/s", a flow rate, while the imperial label is " fpm", a speed. The metric label should be " m/s". The imperial string stays " fpm". Any unit tests that pin these strings should assert that code 13 yields the DC symbol and code 14 the AC symbol. They should also assert that VELOCITY's metric text is " m/s" while its imperial text is unchanged.